The static `Object_Add` factory builds an `Object` into a local variable named `model_for_add` and then returns it on a separate line, which adds noise. It should read more directly, with no change to the returned object or to the method's signature and defaults.

Today `Object_Add` assigns a new `Object` to `model_for_add`, setting `number`, `ObjectNumber`, `name`, `evnumber` from `template_num`, `status` from the integer value of `ObjectSostType.Obsluzhivanie` as a string, and the other fields from the parameters. The only thing it then does with the variable is return it. Nothing mutates or logs it in between, so the local is a pointless step.

I'll return the object initializer directly and keep every property assignment exactly as it is. That is the smallest form, and there is no reason to restructure further. The defaults `type_system = "16"` and `template_num = "1020"` stay untouched, so callers are unaffected. Since behaviour is identical, an existing or simple test only needs to confirm that the returned object carries the passed values and the `Obsluzhivanie` status string.